When the connection to the server drops and comes back, for example after a server restart, the client does not log the account in again. Actions queued while offline are replayed before any login, so the new server session may not accept them. After a reconnection the account should log in again, and only then should queued actions run.

Today the reconnection queue (mReconnectionQueue) is drained at the end of the step that starts versioning and census/template loading. On a reconnection nothing logs the account in again. A restarted server keeps saved players but has no sessions, so replayed actions reach a server that does not yet know who is sending them. In the branch that handles a reconnection, the existing setup only covers the first connection, where ConnectToSocialAccount may be called.

I will add an else-if branch there: when mAuthenticationModule exists, call ReLogin. Then I will drain the queue in the login-success handler, after the auth events are unsubscribed and before OnConnectionSuccess fires. That way queued actions always follow a good login. I need to check that ReLogin subscribes OnLoginComplete again, because otherwise the queue never drains. A test should restart the server while a player is on the main menu offline, queue an action such as a currency cheat, and then confirm that it applies after the player reconnects with no errors logged.